The code carries casts it doesn't need. Examples are `as BookIcon` on the generic `GameObject.Instantiate` result and a second `(float)` on a divisor when the dividend is already float. They add noise and compiler/IDE warnings. I want them cleaned up without changing any behaviour, including the loading bar progress values.

In BookSelect's icon loop, `GameObject.Instantiate(one_icon)` and `Instantiate(two_icon)` are followed by `as BookIcon`. The progress call computes `(float)i / (float)CreateModeCnt`. If `one_icon` and `two_icon` are typed as BookIcon, the generic `Instantiate<T>` overload already returns BookIcon, so the `as` does nothing. I should confirm their declared types first, because a field typed as Object or Component would make dropping the cast break the build. Casting `i` alone is enough to make the division floating-point: `CreateModeCnt` gets promoted, so `SetSub` still gets the same fraction.

I'm removing the casts instead of suppressing the warnings. This is part of a wider sweep that also touches SpriteMgr, TrainUI, cGameMgr's `ProgressProc` and cBit32Array. Nothing should change at runtime. A quick check is to step through the BookSelect loading and confirm the sub-progress values and the icon textures are the same as before.